Several methods in the HTML import code assign a call's result to a throwaway local and then return that local on the next line. Examples are tryGetNumber, the table-row builder and the column builder. The same pattern appears in neighbouring helpers. It adds noise and makes simple delegating methods harder to scan. Each method should return the expression directly, with identical behaviour.

Today tryGetNumber stores the result of ocean.common.IntegerHelper.tryParse in a local named result and returns it. The row builder does the same with SimplifiedHTMLTableRow.create(tds, styleTr) held in vs, and the column builder with SimplifiedHTMLCol.create(colStyle, span) held in vCol. None of these locals is read again, logged, or null-checked. Each one only restates the declared return type and stretches a one-line delegation into two lines. Inlining the expression into the return statement keeps the evaluation order, the values and any exceptions exactly as they are. A possibly-null java.lang.Integer from tryParse is still passed through untouched. The throw path before the row builder's return is not affected.

The same cleanup belongs in the sibling helpers and to-simplifiedhtml code, the typed collection get methods that cast arr.get(ix), and a few other spots such as the TTCmap overrides. I'm keeping it purely mechanical: no renaming and no signature changes. The existing tests for parsing and row/column creation should pass unchanged. Any test worth adding would only confirm that tryGetNumber still returns null for unparseable input.